On the add-new-location page, the issue-reported multi-option chips should be walked the same way as on the other pages that restore saved multi-choice values. Today this page still reads the containers' `Children` member, which the other screens are dropping. The saved '|'-separated values must keep marking the matching chips in both sections.

Right now both blocks, for `ObjmultioptionIssueReport` and `ObjmultioptionIssueReport_1`, split the saved value on '|'. They loop over the container's `Children`, cast each entry to `VerticalStackLayout`, and then look inside for the chip layouts. That outer `Children` member is probably the older layout-style list on whatever container type these controls are. The other pages and view models are moving the same kind of loop, over multi-option groups and "TreatmentFrame" frames, to `LogicalChildren`. This page has to follow, or it keeps depending on an API the rest of the code is leaving behind.

I am only swapping the outer enumeration for `LogicalChildren`. Rebuilding these controls as a different layout type would be a larger refactor for no gain. The items still come out as elements, so the existing cast to `VerticalStackLayout` works. The inner loop over the stack layout's own `Children` stays as it is. If a logical child is ever not a `VerticalStackLayout`, the cast throws, which is probably what happens today as well. A test should load a saved value like "A | B" and check that chips "A" and "B" get selected in both the first and the `_1` section.